The admin SQL command page mangles the queries it is given. The whole query is lowercased before it runs, so string values in an insert or update lose their capitals. The table name is only found when words are separated by single spaces, so queries written over several lines, with tabs, a trailing semicolon or "insert into t(a,b)" pick the wrong table or fail. When a query errors, the alert is built from the whole exception text, which often breaks the script and shows nothing useful. The page should run queries exactly as typed, find the table name in ordinary SQL formatting, and show a readable error.

Right now the handler reads QueryTextArea.Text into q, lowercases q in place, and doubles single quotes. Everything after that works on the lowercased q. That includes the detection work (the "select" check, the regex that finds the leading verb, and the table-name extraction), and probably the text that eventually reaches the database. So a statement like setting a first name to 'Maurice' runs with 'maurice'. Lowercasing is only needed for matching keywords, so I want two strings. I'll keep a lowercased copy, lq, for is_select, the verb regex, IndexOf("from") and the splits, and leave q with its original case. There is a catch. The select branch goes on to use q after it is parsed, and q still has its quotes doubled at that point. So at the end of that branch I undo the doubling and q goes back to the original text. I still need to check where q is used after the else branch, to confirm the doubled form is what is wanted there.

The table-name extraction splits on a single space and then indexes into the pieces: [1] after "from" for select and delete, [1] for update, [2] for create/drop/truncate/alter/insert. Several ordinary inputs break this. A newline or tab after FROM leaves "from\r\nmembers" as one token. Two spaces produce an empty entry that shifts the index. "insert into members(a,b)" yields "members(a,b)". A trailing semicolon clings to the name. Splitting on space, carriage return, newline, tab, '(' and ';' with empty entries removed handles all of these with the same indexes. I'm choosing that over a full SQL parser because the surrounding code is plainly heuristic and only needs the table name. The split runs on lq, so the name stays lowercase as it did before.

The catch block concatenates ex itself into a JavaScript string literal. That is the whole ToString with its type name and stack trace. Any single quote or newline in it ends the literal, so the alert never appears. Using ex.Message passed through HttpUtility.JavaScriptStringEncode gives the admin the actual SQL error and keeps the script intact.

Edge cases to keep in mind: a query with no "from" in a select or delete still makes IndexOf return -1 and Substring throw, the same as today. A statement too short to have a second or third token still throws on the index. I'm not changing those paths here. Because the index is taken from lq and used on lq, the Substring always acts on the same string it was measured in.

A test in the style of the admin tests should sign in an admin and insert or update a row with a mixed-case value through the SQL command page. It should then read the value back and check that the case is kept. It should also send a select written across several lines with a trailing semicolon, and an insert in the "into t(cols)" form, and check that both succeed. Finally, a failing statement whose error message contains a quote should produce a well-formed alert with the message text.